Sharks that are far from the boat keep stopping dead instead of swimming in their curving approach. The "hit out of its move" attack, which cancels the shark's movement before it strikes, is meant to be a rare event controlled by a probability, but in practice it fires most of the time. Sharks that are close to the boat also behave erratically while diving around it. Far sharks should keep curving and only occasionally break off for a hit.

In the movement update, the hit attack is gated by `Random.Range(0, ProbabilityScale) > HitOuttaMoveProbability * ProbabilityScale` together with the shark being more than `30 * XZScale` from `FocalObject`. The comparison is backwards. A small `HitOuttaMoveProbability` makes the attack happen almost always, and the attack calls `LeanTween.cancel(gameObject)`. So a far shark keeps having its curve tween cancelled and sits still. The fix is to flip the comparison to `<`. Because the integer overload of `Random.Range` excludes the upper bound, the draw runs from 0 to `ProbabilityScale - 1`, and the attack then fires with roughly the intended probability.

The near-boat check has its own problem. It starts `MoveAround(Extent)` every time the shark is closer than `Extent` to the boat's position, even if a previous `MoveAround` is still diving the shark under the boat and bringing it back up. That stacks coroutines that translate the shark at the same time. I'll add a private flag that `MoveAround` sets on entry and clears when it finishes, and skip starting a new one while it is set. One thing still needs a look: if something stops the coroutine midway, such as `StopAllCoroutines` or disabling the object, the flag would stay set. A test should place a shark well beyond the far threshold, step the engine, and assert it never holds the same position for a long run of frames.